The cut-task dialog (FormAddNewCutTask) names its labels and image lists with designer defaults such as label1, label5, label8, label9, label10, label12 and imageList1–3. When reading the code that shows the file name, total length, playback position, and the start, end and length of the cut range, it is hard to tell which control is which. The controls that show values should have descriptive names, so the form is easier to read and maintain. Nothing the user sees should change.

The form's code-behind sets the text of several controls by their default names. On load it puts the source file name into label8 and the formatted audio length into label5. OnPositionTextChanged writes the position time into label1. OnStartTextChanged and OnEndTextChanged write the start and end times into label10 and label9, and both write the range length (end minus start) into label12. None of these names says what the label shows. I will give them names that match what they display: fileNameLabel, lengthLabel, positionTimeLabel, startTimeLabel, endTimeLabel and rangeLengthLabel. This is a rename only. The FormatTime calls and the values passed to them stay the same.

The names also have to change in the designer file. That covers the field declarations, the constructor calls, the Controls.Add calls, and each control's property block. I will rename the three image lists at the same time, to playerPositionImageList, previewProgressImageList and previewButtonImageList. Anything that refers to them, such as ImageList assignments and resource keys in the .resx, probably needs a look as well. If the designer has stored resource entries under the old names, such as image streams, those keys must be renamed too, or loading will fail.

I will leave the static caption labels (label2, label3, label4 and so on) alone. Behaviour does not change, so a test only needs to confirm that the form builds and opens. It should also check that editing the start or end value still updates the range-length label.